Across the codebase, numeric code is cluttered with casts and conversions that do nothing: `* 1f`, redundant `(float)`, rounding already-integer values, declare-then-assign. This makes the arithmetic harder to read and review. The code should be cleaned up without changing any behaviour.

In `GetCloudSettings`, `id` is declared as 0 and then immediately overwritten by `Mathf.RoundToInt(Mathf.Lerp(...))` on the next line. The initial zero is never read, so I fold the two statements into one declaration. The lookup into `cloudsSetup.clouds` stays as it is, and so does the doc comment's requirement that the max is below the number of cloud entries. I'm not adding bounds clamping here. That would be a behaviour change, and this pass is only cleanup.

The same tidy-up runs through other scripts: `* 1f` multiplications, second `(float)` casts on a divisor, and `Mathf.RoundToInt` or `FloorToInt` applied to values that are already int. Before I drop any of these, I need to check that one operand still promotes the division to float. If it doesn't, integer division creeps in silently. For example, `score / scoreGates[...]` is only correct if `score` is a float, which I still need to confirm. Tests should pin the progress-bar values and the medal positions against their previous results.